The filters that match a characteristic against an integer typed by the user repeat the same parsing and rounding setup in several places. In this service it appears once for the first filter value and once for the second, and the integer and boolean filters in another patrimoine service carry their own copies. Each copy decides whether the text is a valid integer, derives the half-unit window around it and whether halves round toward it. I want that logic in one place so every integer-style filter follows the same rules and cannot drift apart when one copy is edited.

Today each filter slot does the same work inline. It runs int.TryParse on the value text and only counts it as valid when entier.ToString() gives back the exact same text. It then sets the bounds at entier - 0.5m and entier + 0.5m and sets the parity flag from entier % 2 == 0. The queries that use these values accept a stored ValeurNumerique strictly inside the bounds, and accept a value on either bound only when the integer is even. That is banker's rounding, as the comment in the other service explains. The same four lines are copied for valeurCaracteristique1 and valeurCaracteristique2 here, and for the integer and Bool cases there. I plan one helper that takes the text, returns the validity flag, and gives the lower bound, upper bound and parity through out parameters. Every caller then sets up its variables the same way.

The raw integer is used only to build those three values, so the helper does not need to return it. Callers keep their own variable names (min/max here, bas/haut and basBool/hautBool there), so the LINQ predicates stay as they are. The helper must assign all out values even when parsing fails. Before, a failed parse left entier at 0, which gave bounds of -0.5 and 0.5 with parity true. That was harmless only because the validity flag guards the predicate. I keep that guard and return the same values, so nothing changes.

Tests should pin the edge cases. "2" must match 1.5, 2 and 2.5. "3" must match 2.6 and 3.4 but not 2.5 or 3.5. A negative odd such as "-3" must give parity false, since -3 % 2 is -1. Text that does not round-trip, such as "05", "+5" or "-0", must be invalid. Text that is not a number must be invalid as well.